The wheel-of-fortune fragment refers to names that do not match the rest of the project: it imports Talvotor.Core.Extension instead of Talvotor.Core.Extensions, and it uses WheelOfFortuneAward.Superprize where the enum member is spelled SuperPrize. The Android project therefore does not build, and the wheel screen cannot run. Its behaviour should stay the same once it builds. The super prize should still switch to its own animation and still label the award view with the all-transactions text.

Right now WheelOfFortuneFragment imports Talvotor.Core.Extension and compares ViewModel.Award.AwardType against WheelOfFortuneAward.Superprize. It also uses that member as a key in the dictionary that maps each award to the upper-cased button text. Both names disagree with the types the project actually defines. The extensions namespace is Talvotor.Core.Extensions, and the enum member is SuperPrize. The details fragment has the same kind of drift, with Coupons where the member is Coupon, so I'm fixing that too. I'm also adding a using for MvvmCross.Base, which something in the fragment probably needs. I still have to confirm which call needs it.

I'm fixing the fragment to match the real names rather than adding aliases or an obsolete Superprize member to the enum. An extra member would sit beside SuperPrize with its own value, and the equality check after rotation would quietly never match the award the server sends. Renaming at the use sites keeps one spelling everywhere. It also lets the compiler confirm that no other caller still holds the old name. I should grep the solution for Superprize, Coupons and the old namespace before I'm done.

Some helper types and namespaces the Android project imports also need to exist, such as the wheel view, the pager adapter and the extension class. They belong with this work so the build goes through. A test should check that a SuperPrize award hides the default animation and shows the super-prize one, and that the dictionary gives SuperPrize the all-transactions label.